Several collection members have unreadable hash-like names such as __n2fde871cba49c75484322257, and helpers with vague numbered names like symbolicFold1 and combineSpecialized1. Callers and maintainers can't tell what they do. Each should have a descriptive name so the API is readable and usable.

In this file, IterableLike's foldRight delegates to TraversableOnceClass.symbolicFold1. The name says nothing about whether it is the right or the left fold. The TraversableOnce interface has the same problem: two members named only by hashes forward to symbolicFold1 and symbolicFold2. From the foldRight call, symbolicFold1 is probably the right-associative fold operator. I'm renaming the helper to foldRightOperator and its sibling to foldLeftOperator, so the interface methods and the static helpers share one name. The same cleanup covers the hashed view methods (concat, appended, prepended) and the combineSpecializedN helpers, which get names built from compose/andThen and the specialized types.

Here the only edit is the call target in foldRight, because the arguments and behaviour stay the same. The risk is a missed call site. Every implementer of the old hashed members, and every caller of symbolicFold1/2 or combineSpecializedN, probably spread across view classes, has to move together, or the build breaks. A test should check that foldRight still folds from the right: a non-commutative op on a multi-element collection must give the same result as before.